When TabPage elements are placed directly inside this tab control, for example in the report designer's property dialog, they do not show up as proper tabs. Each one should appear as a tab whose header is the page's Caption, honoring its ShowCloseButton, with the page content inside that tab. This should match what the page control already does.

Today OnApplyTemplate calls base.OnApplyTemplate and looks up template parts such as the left image presenter and the header panel. Any TabPage found in Items stays a raw TabPage, so it never gets a header or wrapped content. I want to convert these pages before base.OnApplyTemplate runs. I walk Items by index. For each TabPage I build a Primitives TabItem from Caption and ShowCloseButton and pull the page's Content out, nulling it on the page so it is no longer parented there. I link the page to its new tab through TabPage.TabItem, replace the entry in Items in place, and hand the content to PageControlBase.InitTabItemContent. Reusing that helper keeps loading behaviour the same as the page control's instead of duplicating it. I alias TabItem because it clashes with System.Windows.Controls.TabItem. Items that are not TabPage are skipped.

Other pieces have to follow. WPF keeps tab items as logical children of the control, so they must be released before they go into the TabPanel. TabControlParent must then resolve through the TabPanel. When nothing is marked selected, the first tab should be selected. A test should check the count and order of headers, captions, the close button, moved content, and a default selection.